The settings reload code and each settings page check the selected profile tab against bare numbers such as 0, 2, 3, 4 and 5. A reader cannot tell which page each number means, and the numbers can drift from the settings item list. The checks should name the page they mean.

In the reload routine, each settings object is reloaded only when it is not null and currentTab equals a bare integer. App.user is reloaded at 0, App.bpSettings at 2, App.scaleSettings at 3, App.glucoseSettings at 4 and App.ASSetting at 5. The comment says index 1, e-mail, reloads nothing. The page controls do the same when they load. They first compare GeneralDeclaration.currentSelectedSettingsItem against a SettingsComboItems member, then fall back to tbUserProfileMainControl.SelectedIndex compared with a literal. So the same meaning lives in two places, once as a named enum member and once as a number.

I will cast the matching SettingsComboItems member to int in every comparison: MyProfile, BPSetting, ScaleSetting, GlucoseSetting and ASSetting. This only keeps behaviour the same if each member's value equals the number it replaces. I still need to check the enum declaration for that, and whether an e-mail member at 1 keeps the order. I am not adding a separate table of constants, because the enum already describes these pages and the first branch in each control already uses it. The enum's order also needs to match the tab order, which I should check. A test should select each tab index and confirm that only the matching page calls DoPageLoad, and that index 1 calls none.